The four hook events for WorldObjectLocatorGroup.TryGetAllInstances cannot be told apart. Each event's name says which overload it targets, either the Il2CppStructArray form or the single LodSettingsTypeEnum form. But all four resolve their target method by name only. So a mod that subscribes to one form's postfix or prefix has no control over which overload actually gets patched, and unsubscribing may act on the wrong method. Each event should patch, and unpatch, exactly the overload its name describes, so mods hooking one form get only that form's calls.

Right now every add and remove accessor on the four TryGetAllInstances events calls HarmonyLib.AccessTools.Method with the type WorldObjectLocatorGroup, the name "TryGetAllInstances", and null for both the parameter types and the generics. The doc comments say this outright: the suffix in the event name plays no part in choosing the overload. There are two overloads with that name. One takes an Il2CppStructArray of LodSettingsTypeEnum and the other a single LodSettingsTypeEnum, and both take a List of WorldObjectLocator by ref. A name-only lookup cannot pick between them. Whatever AccessTools does with an ambiguous name, it cannot tell which one the subscriber meant, and all four events end up patching the same thing.

The fix follows from the comment that is already there. It says parameter types must go where the first null is. So for the Il2CppStructArray events I pass a Type array holding Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppStructArray of Sons.Lodding.LodSettingsTypeEnum, then Il2CppSystem.Collections.Generic.List of WorldObjectLocator with MakeByRefType. For the LodSettingsTypeEnum events the first element is typeof(Sons.Lodding.LodSettingsTypeEnum) instead. The generics argument stays null, since neither overload is generic. I could pick the overload some other way, for example by filtering methods on parameter count or type. But both overloads have two parameters, and AccessTools.Method already takes a type array, so that would add machinery for no gain.

The ref parameter is the edge case that matters. The List argument has to be the by-ref type, or the signature won't match and AccessTools returns null. The HookManager would then get a null target. I also have to make sure the generic array type is closed over LodSettingsTypeEnum exactly as the interop assembly declares it. If the wrapper's declared parameter is a different closed type, the lookup fails. That is worth confirming against the generated WorldObjectLocatorGroup signature.

Each remove accessor must use the same type array as its add. The HookManager probably keys removal on the MethodBase, and a mismatch would leave a patch behind or strip the wrong one. So I update all eight call sites in matching pairs: postfix and prefix for each overload, add and remove for each. The doc comments currently describe the name-only behaviour, and the prefix for the enum form says it shares its lookup with the three other events. They need rewriting to say that the lookup names each overload's parameter types, and that each prefix resolves the same way as its paired postfix.

The file uses Type unqualified in the new arrays, so System has to be imported at the top. I should check that a using for System is already there. Other events in this file probably follow the same name-only pattern for their own overloaded methods. That deserves a look, but this change stays with TryGetAllInstances.

A test should subscribe to each of the four events and check that the resolved MethodBase is non-null. It should also check that its first parameter type matches the event's suffix, the struct array for one pair and the enum for the other. Calling each overload should trigger only its own event's handler. After removing a handler, that overload should carry no patch from it, and the other overload's patches should be left alone.